When a portrait video's fast render with the source profile fails, the precise fallback re-renders with the default encoding profile. The result loses its 1080x1920 portrait shape. The fallback should keep the portrait profile so the output's orientation and dimensions match the source.

When a source profile exists, the render path first calls composition.RenderToFileAsync with MediaTrimmingPreference.Fast and sourceProfile. If that returns a failure, it deletes the pending file and recreates it with ReplaceExisting. It then retries with MediaTrimmingPreference.Precise and no profile, so the composition's default profile is used. For landscape sources that is acceptable. For portrait sources the default probably is not a 1080x1920 profile, so the fallback output comes out with the wrong shape. That defeats the point of building a portrait profile.

I'll make the fallback branch on the existing `portrait` flag. Portrait passes sourceProfile to the Precise render, and everything else keeps the default-profile call unchanged. I'm not making the fallback always use sourceProfile, because the default profile presumably exists as a more tolerant retry when the source profile itself is what breaks the render. I'll update the comment to say this. A test should force the Fast render to fail on a portrait source and check that the fallback output is 1080x1920. It should also check that landscape still falls back to the default profile.